On the target line details view, the "TARGET" caption and the pips value are styled from the paragraph font theme attribute, so they probably don't stand out from the label they are drawn on. Both should be drawn in the fragment background colour so they read clearly.

The constructor builds two drawables through DrawableTextFactory.Create, both passing Resource.Attribute.ahend_font_paragraph and the shared TextBoundsCache. One holds the uppercased "Target" text and the other holds the pips value. I want both to use Resource.Color.fragment_background instead, and I am changing the two calls together so the caption and the value keep matching. The text, the upper-casing and the bounds cache all stay the same. Other views that use ahend_font_paragraph are outside this task.

Both ids are plain ints, so the compiler won't catch a mix-up. I still need to confirm that the first parameter of DrawableTextFactory.Create accepts a colour resource and does not try to resolve it as a theme attribute. A fixed colour also stops following the theme attribute. So I should check that fragment_background has the variants the app's themes need, or the text may vanish in one of them.

A test should create the view and check that both drawables paint in the resolved fragment_background colour. It should also check that the caption is still "TARGET".